In the direct-uninstall path of the application uninstaller, a comment before the `removedFromSystem` assignment says the result does not rely on the earlier check. The statement itself clearly uses that result, so the comment misleads readers. It should be cleaned up so the comments match what the code does.

Right now `removedFromSystem` is true only when `initialUninstallRes` is true and `DoesRegistryKeyExistAndWait(item, item.UserSid, 60)` reports that the key is gone. The comment lines above it first explain why we wait for the registry key to disappear, since the native uninstaller probably leaves it behind. The last comment line then says we don't rely on the check above, because during an update it could return false before the update finishes. That claim conflicts with the code. The outcome is gated on `initialUninstallRes`, and the `&&` means the registry wait only runs when that result is true. Someone reading it could easily assume the initial result is ignored.

I'm dropping only that stale line and keeping the comments that still describe the registry check correctly. I'm not changing the logic. Whether the update case should really ignore `initialUninstallRes` is a separate question that still needs a look. The `Log.Info` call after it stays the same. Since nothing changes at runtime, no new test is needed.